Several names in the room list item and the jackpot counter read as gibberish or mislead the reader. The history button handler is called a "gift" handler, though all it does is open the history page. The background toggle methods have unclear names. The counter's duration setting repeats a word, and its tween callbacks use throwaway parameter names. Rename these so the code says what it does. Behavior must stay exactly the same.

In UIRoomFivePageItem, the button that is the parent of mHistoryText gets OnClickHistoryGift as its listener in RegisterEvents, and RemoveEvents takes it off again. That handler plays the click sound and shows the Game6 history page, so "Gift" is wrong. I'm renaming it to OnClickHistory. The AddListener and RemoveListener calls have to use the same method, otherwise removal silently does nothing, so I change both calls together. SetBkgInListest and RetBkgInListest are unclear names for code that sets or reads the enabled flag of the Image on the "Bkg" child. SetBkgEnabled and IsBkgEnabled match the usual setter and boolean-query pattern.

These two are public, so every caller has to be updated. I still need to search the project for them, including any list or scroll controller that probably toggles item backgrounds. OnClickHistoryGift is private, so only this file is affected. In the Evrolia namespace, Global.CountingJumpJumpTime becomes CountingJumpTime and its value of 2f stays the same. The two DOTween.To calls in the counter file read that value, and their lambdas' parameters ad and va become counted. Nothing changes at runtime. The real check is that the project compiles. A quick manual test should confirm that the history button still opens the page and that the listener is actually removed when RemoveEvents runs.